Armor hull collider bounds are the wrong size when the vehicle root is rotated. At angles that are not multiples of 90 degrees, the box comes out too thin on some axes or even collapses to zero size. World-space bounds should fully enclose the hull box at any orientation.

Right now ArmorHullColliders builds its world bounds by passing the whole localSize diagonal through root.TransformVector and taking the absolute value of each component. That maps only one diagonal of the box, so under rotation the components can cancel. A 45° yaw on a box that is as wide as it is long gives almost zero world z. The axis-aligned extent of a rotated box is the sum of the absolute values of each transformed local edge on each world axis. So I'll add a helper, WorldSize, in HumveeVisualUtil. It transforms the x, y and z edges of the box separately and sums their absolute components. Using TransformVector keeps scale and negative scale handled.

Then the bounds call in ArmorHullColliders uses this helper. The center logic stays as it is. Other places that probably do the same diagonal trick still need a look. A test should rotate a root 45° and check that the bounds contain all eight corners. It should also check that an unrotated root gives exactly localSize times scale.